Several throw-assist tests copy the same loop: step the world a fixed number of frames and track how close the thrown object gets to a target. The Sosig-limb variant is duplicated too. Put this in one shared place so tests stay short and measure closest approach the same way.

The current Host.ClosestApproach takes a single Collider and a duration in seconds, and loops with a float accumulator stepping 0.02f. That fits only one case. Other tests have their own loops: distance to a marker position, the minimum gap over every SosigLink collider, and one case that moves a crate before each World.Step. Because the helper cannot express these, callers hand-roll them. I am changing ClosestApproach to take a Func<Vector3, float> gap, an int frame count and an optional Action move that runs before each step. A frame count is exact, while summing floats can give one more or one fewer step than intended.

I am also adding GapToSosig so the per-limb minimum lives in one place. Then every caller switches over: the knife test uses 60 frames, the bar check uses 40, the marker tests use 50 or 40, and the walking crate passes its move. I convert the bar test's 0.8 seconds to 40 frames so its length stays equivalent. The walker test keeps its own loop because it also tracks the stood Sosigs, but it calls GapToSosig for the walker. The tests should keep their original thresholds, so any behaviour change would show up as a failure.